The IDM test services host can't exercise the app's Contentful content, such as terms and conditions fetched through a content master, because nothing points the content client at local entries. Tests need it to read the shipped stub content so content lookups and language fallbacks can be checked offline.

Today the IdmServices constructor writes a copy of the shipped flags.json to a temporary flags file and sets LdClient.FlagsFile to it. It then resets SimpleIoc and registers the app's services. Nothing tells Contentful.Core.ContentfulClient where to find entries. So IContentfulService has no local content to serve, and a test asking for the terms through the tnc-content-master-id has nothing to read. I want the client to read the shipped entries directly. It is read-only data, so unlike the flags file there is no reason to copy it to a temp folder. I set ContentfulClient.ContentFolder to the stubs/Servers/content directory, and I find that directory from its README.md with ShippedFile, the same helper used for the flags. The setting has to happen before the SimpleIoc registration, in case a service builds its client at registration. ContentFolder is probably static, like FlagsFile, so the new test class goes in the same "LdClient" collection to avoid running in parallel with other tests. The class summary should also mention the Contentful entries.

The test should fetch the terms through their content master in en-US and check the title and body. It should check that an app language with no translation falls back to the first translation published for the country, which is en-US for US. It should also check that a country with nothing published gives null.